After the player decorates and taps Next, the final sound plays and the eat prompt must stay on screen at full size for a while before it shrinks away. That prompt must also use the player's language, as the grinding dialog already does.

The decoration test currently taps Next, waits 7 seconds in one go, checks that FinalSound was played, and then checks that "Eat" has a local scale x of 0. It only samples the end state. So it passes whether the prompt was shown for a while or was never visible at all, which is the behaviour I need to pin down. I will split the wait in half. After tap Next and 3.5 seconds, FinalSound must already be in the output and Eat's scale x must still be 1 to three decimal places. After another 3.5 seconds, the scale must be 0. The home and replay button positions after that stay as they are. The timing of the prompt's scale-down probably needs adjusting so it fits both checkpoints, and I still need to check that.

The prompt is also language-dependent now. I am extending the grinding-dialog theory in the step tests to enter step 5 and check that the TapToEat sprite uses the same suffix as the dialog, with English falling back to the Chinese art. That means the TapToEat sprite names need to exist for each language.